When an opponent's PVP data string is parsed, the last hero's evolution level is dropped when it is followed by the '!' terminator rather than a comma. That hero keeps a wrong evolution value. Every listed level, including the last one, should be applied.

In the evolution-level section of the opponent-string parser, guarded by flag9, characters build up in text. Only a ',' makes the code convert text with Convert.ToInt32 and write it into the Z of HerosAndLevels[num], matched by position. The existing comment says so directly: a final level with no ',' after it stays in text and is never applied. When the section ends with '!', the last hero's level is lost. I still need to check that '!' really is the terminator the sender emits here.

The smallest fix is to treat '!' as a delimiter in the same branch, so the final value goes through the same bounds check against HerosAndLevels.Count and the same assignment. Extra values beyond the hero count stay ignored. A level with neither delimiter after it is still not applied, and the comment should say that. A test should parse a string whose levels end in '!' and check that the last hero's Z is set. It should also check that comma-separated levels before it and the behaviour on surplus values are unchanged.